The enemy spawner stores each newly instantiated enemy in a local variable named enemy and never reads it. That produces unused-variable warnings and clutters the code. Spawning should stay exactly as it is, with no unused locals left behind.

SpawnEnemy, SpawnSpeedEnemy and SpawnHeavyEnemy each instantiate one of enemyPrefabs[0], [1] or [2] at LevelManager.main.startPoint.position with Quaternion.identity. Each assigns the result to a GameObject local called enemy, and nothing in these bodies reads that local afterwards, so the compiler flags it. The cleanest fix is to call Instantiate as a statement and drop the assignment. Spawn position, rotation and prefab index all stay identical. I'm not keeping the local for a later registration hook, because nothing uses it today and it is easy to add back when needed.

This is the same kind of cleanup as the redundant Vector2 cast in the turret's CircleCastAll call, which I'm tidying in the same pass. No behaviour changes, so a test only needs to confirm that each spawn method still creates one instance of the right prefab at the start point.